Several test fixtures and the example program insert rows into the docsaft table by hand, mapping document classes to SAF-T types (FT→SI, GT→MG, OR→WD, RG→PD) before they run. This reference data is expected to come with the database itself. Seeding it again from test and sample code duplicates it and may conflict with what is already there. The fixtures and the example should stop seeding docsaft, and their comments should list only the reference tables they still fill in.

The company fixture creates the empresa row and then fills the configuration tables: documentos, docsaft, cliva, moedas, artigostipo and meios de pagamento. Its docsaft insert maps the invoice types FT, GT, OR and RG to SI, MG, WD and PD. A second test setup inserts FT and GT, and the example program inserts FT only. The other two label docsaft as reference data that has no service in the project. I understand the SAF-T type table is now filled when the database is created, so these manual inserts are redundant at best. If the table has a key on invoicetype, they probably fail on duplicates.

The simplest fix is to drop the docsaft insert in all three places and leave cliva, moedas and the rest as they are. I considered making the inserts conditional, for example inserting only where missing. That would keep two sources of truth for the same mapping, and the fixtures could drift from the real data. Removing them makes the tests use the same rows a real installation has. I also need to update the comments that list the seeded tables so they no longer mention the SAF-T types.

I still need to check one thing. The fixture here covers OR and RG as well as FT and GT. The data the database provides must contain all four classes with the same sdoctype values and the saft flag set to 1, or documents of those classes will lose their SAF-T type. A test should pin this down: after creating a fresh company database without manual seeding, FT, GT, OR and RG each resolve to SI, MG, WD and PD. A SAF-T export built from the fixture should also keep producing the same document types as before.